The daily spin popup has grown hard to read in a few places. Some helpers exist only to make a single call, for example a `TextEffect` local fetched just to restart the teletype. The ad cooldown countdown works out the remaining time against `DateTime.UtcNow` three separate times, keeping the result in vaguely named locals like `num`, `dateTime` and `dateTime2`. I'd like this file tidied up alongside the other popups, without any change in behaviour: the same messages, the same teletype restarts, and the same "minutes / two-digit seconds" countdown text.

In `DailySpinPopup`, three spots across two callbacks set `msg.text` to a localized message. Each then pulls the `TextEffect` component into a throwaway local (`component`, `component3`, `component4`) and calls `ReStartTeletype(msg.text.Length)` on it. I can chain that straight off `GetComponent`. Nothing else uses those locals, so the calls and their order stay exactly as they are.

The countdown is the part with a real wrinkle. The current code takes `adViewAvailableTime - DateTime.UtcNow` once to build `num` for the `> 0` check, and then takes it twice more to get the minutes and the seconds for display. Every read of the clock can return a slightly different value. In principle the check and the two displayed parts could then come from different instants, for example when a second boundary falls between reads. I'll compute one `TimeSpan remaining` and take everything from it: the `(int)remaining.TotalSeconds > 0` check, the `(int)remaining.TotalMinutes` value and `remaining.Seconds.ToString("d2")`. That keeps the casts and the condition the same. The only difference is that all three now agree with each other, which is what the code intended anyway. I'm keeping the `string.Concat` layout with `_minText` and `_secText` exactly as it is.

I'm doing the same kind of cleanup in the sibling popups in this pass: GreetingPopup, GachaPopup, CurrencyPopup and the others. That means descriptive names and dropping dead temporaries. A test should pin down a few things. First, the countdown string for a remaining span like 5 minutes 7 seconds comes out as "5 <min> 07 <sec>". Second, a non-positive remaining time still takes the else branch. Third, each spin outcome still sets MSG2, MSG3 or MSG4 and restarts the teletype with that text's length.